The Ball's two raycasts (the downward bounce check and the upward check) cast layerMask to int explicitly even though the cast is redundant. This adds noise and IDE warnings. The code should read cleanly while the collision behaviour stays exactly the same.

Both raycasts in Ball call Physics.Raycast from transform.position with a 0.5f distance, one along Vector3.down and one along Vector3.up, passing (int) layerMask as the mask argument. That argument takes an int. layerMask is probably a LayerMask field, which converts to int implicitly, so the explicit cast adds nothing. If it is already an int, the cast does nothing at all. Either way, dropping it leaves the call, the ray direction, the 0.5 range and the hit.collider == null early return untouched. The same cleanup fits the other places that pass a mask variable with the same explicit int cast, and the other redundant casts and ternaries elsewhere in the project.

I am not rewriting the calls to use the bool return value instead of checking hit.collider. That would be a behavioural refactor, and it does not belong in a cast cleanup. I still need to confirm the declared type of layerMask so the implicit conversion actually compiles. A quick play check should confirm that the ball still bounces when a slice on the mask is within half a unit below it, and that the upward check still detects slices above.